Some names in the garage shop code are misleading. In the method that spawns shop items, the loop variable over the database's tanks is called `root`, although each item is a tank. `LockedEvent` takes a bool named `value` whose only meaning is whether the item is locked. Anyone reading or changing the unlock/lock/IAP event wiring has to work out what these names stand for. The variables and the parameter should say what they hold. Behaviour, the events fired and the method signature seen by callers must stay the same.

`SpawnShopItems` loops over `Singleton<Database>.Instance.Tanks`. For each entry flagged `ShopItem`, it instantiates `BoatPrefab` under `ItemParent`, names the instance after the entry's ID, and calls `SpawnShip` with that ID. The loop variable is `root`, which suggests a hierarchy root, not a `Database.Tank`. In `LockedEvent`, the first bool is `value`. Both branches invoke `ItemUnlocked` with its negation and `Itemlocked` with it directly, and the daily-rewards branch also feeds its negation to `IAPOnlyInvert`. So the parameter plainly means "locked", but the name hides that. A reader has to trace the invocations to learn which polarity `true` carries.

The fix is a pure rename: `root` becomes `tank`, and `value` becomes `locked`. The same kind of cleanup is happening in the state machine, where `className`, `s1` and `s2` get meaningful names. I'm not restructuring the event logic or changing the null checks. That would mix behaviour changes into a readability pass. The parameter's position and type stay the same, so positional callers are unaffected. Any caller using a named argument `value:` would break, though, so I should search the project for that before settling on the name. Probably none do.

There is nothing new to test. The existing expectations still hold. A locked, non-daily item should fire `ItemUnlocked(false)` and `Itemlocked(true)`. A daily-reward item should fire `IAPOnly(false)`. Spawned instances should be named after the tank ID. A compile and a quick check of the shop screen are enough to confirm the rename changes nothing.